While the car is jumping, its body lands at a wrong, skewed angle instead of simply losing its roll. The wheels also turn out of step: each one shows a different angle, and the smoothing speeds up as more wheels are added. The body should stay level in roll mid-air, and all wheels should turn together.

The body's target rotation is built as a quaternion from the Euler angles rX, rY and rZ. When IsJumping is set, the code then writes c.z = 0. That sets the raw quaternion's z component, not the roll angle. The result is a non-unit quaternion that stands for some unrelated orientation. Quaternion.Lerp then blends toward it, which gives a skewed tilt. The fix is to rebuild the target from Euler with roll set to 0, keeping rX and rY. That way a jump only removes roll.

The wheel code has a similar mistake. wAng is lerped toward wheelAngle inside the foreach over allWheels. Each wheel therefore gets a value one step further along than the wheel before it, and the smoothing per frame grows with the number of wheels. I will compute wAng once per frame before the loop and apply the same value to every wheel. A test should check two things: every wheel has the same localRotation after a frame, and the body's target carries no roll while IsJumping is set.